The missing-documents devices report presenter no longer builds against the shared client libraries. Those libraries now use consistent names. The shell for picking a structure node, the OEM node type, the drag-and-drop entry point, the global permission that gates choosing an OEM, and the manufacturer permission that marks manufacturers for this analysis have all been renamed or reshaped. The other report presenters are being moved to the same vocabulary. This report needs the same update so the client compiles again. Its behaviour should stay unchanged: it should open the node selection, default to the OEM node, allow copying and dragging devices, and list only permitted manufacturers.

Today this report presenter opens the node picker with ShellCreatorNames.StructureSelection and starts with NodeType.OEM as the node type. It calls _dragDrop.Drag with just the clipboard. It enables the OEM selection button on GlobalPermissionFunction.SelectOemNode and filters manufacturers by ManufacturerPermissionFunction.ShowDevicesMissingDocumentsReport. All of these refer to names the shared enums and interfaces are dropping. The sibling report presenters are moving to SelectNodeShell, NodeType.Oem, a two-argument Drag, ShowRootAtOemSelection and the ManufacturerForAnalyses… permission family, so this file has to follow.

The fix is a mechanical rename at each use. I keep the logic as it is and change no conditions or control flow. Drag now takes a second argument. I pass null, like the duplicate-devices presenter does, because this call has nothing extra to supply. What null means to the drag service still needs a look, but it probably means the default behaviour. For the manufacturer filter I use ManufacturerForAnalysesNeglectedDeviceDocuments. The neglected-documents presenter also switches to that value, which suggests the missing-documents and neglected-documents reports now share one permission. That is worth confirming, because it may widen or narrow which manufacturers appear. The OEM button permission becomes ShowRootAtOemSelection, the same value the duplicate-devices report uses. That is a change in which right gates the button, not only a spelling change, so I want to check it is the intended mapping.

Other edge cases stay as they are. The Oem null check on the user config is untouched, and the run button still depends on the manufacturer count being above zero. The remaining report presenters and any view code that compares against NodeType.OEM need the same renames. A search for the old identifiers across the client should turn up whatever is left.

Tests should pin down three things. Opening node selection publishes a CreateShellRequest with ShellCreatorNames.SelectNodeShell and the current session id. The OEM button is enabled exactly when the user holds ShowRootAtOemSelection. The manufacturer list contains only manufacturers that have ManufacturerForAnalysesNeglectedDeviceDocuments, and the evaluation button stays disabled when that list is empty.